Tidy the lock-layer button class to match the project's plainer style. Its SetActive calls carry redundant named arguments (value: true / value: false) that add noise without changing meaning. Removing them makes these calls read like the rest of the UI code and keeps the style consistent.

The class shows a lock overlay with a price when the price is above zero. Otherwise it hides the overlay, and Unlock hides it as well. Every SetActive call spells out the parameter name as value:. That makes no difference to the compiled behaviour, since SetActive takes one bool. It only clutters the code and stands apart from call sites that already pass a plain bool. I'm doing the same cleanup across the other UI classes: dropping the named bool arguments and the redundant base. qualifier on gameObject and transform.

This is purely cosmetic, so I leave the logic alone. That includes the uneven null check, which guards LockLayer only in the else branch, and the note that repeated Init calls stack click handlers. Fixing either would change behaviour and belongs in its own change. No new test is needed. The existing behaviour, lock shown with price text for a positive price and hidden otherwise, should stay exactly as it is.